Pressing 启动 with an empty, non-numeric, zero or negative seconds value fails: the timer cannot take a non-positive interval, and the controls are left looking as if monitoring is running. Also, reloading the solution list keeps split markers from the previous load. Both should behave cleanly.

In the start branch, the result of int.TryParse on tbSeconds is ignored, so bad text leaves value at 0. A negative entry parses and stays negative. Before RefreshTimer.Interval is set to value * 1000, the code already disables tbSeconds and switches bStart to "停止". A non-positive interval is rejected there, so the UI ends up locked in the "running" state with no timer. I want to check the parse result and require value > 0 before touching any control, and simply return otherwise. I could substitute a default interval instead, but that would quietly run at a rate the user never typed. I also need to update the comment to match.

The reload method clears m_SolutionNum, cboSolution and SolutionisWork but leaves m_ExamSplit and m_TaskSplit alone. These probably mark where exam and task solutions begin in the combo list. After a reload where one kind is missing, the old positions would survive and point at the wrong items, so I reset both to -1 alongside the other clears. Tests should cover that empty, "abc", "0" and "-5" leave tbSeconds enabled and bStart showing "启动", and that a reload without one solution kind leaves its split at -1.